When a request date arrives in a day-first local format such as "01.02.2026 09:30:00", the ORR sent to the Mindray BS-240 carries a wrong timestamp. Also, owner names containing "&" or "~" go out unescaped and break the HL7 components. The date should come out as 20260201093000, and these characters should be escaped.

The date normaliser strips every non-digit from the trimmed text and, once at least 14 digits remain, returns the first 14 as yyyyMMddHHmmss. That is only right when the text starts with the year. For "01.02.2026 09:30:00" it yields 01022026093000, which is garbage. I keep the fast substring path when the first four characters are digits. Otherwise I parse with DateTime.TryParse under the current culture, because these dates are local, and format the result. If that parse fails, the existing invariant-culture path still runs. I don't go through invariant culture first, because it would read 01.02 month-first.

EscapeHl7 currently escapes only backslash, "|" and "^". "&" (subcomponent) and "~" (repetition) are also separators, so I add \T\ and \R\, keeping backslash first. I'll make it internal so it can be reached outside the class. The test sets CurrentCulture to ru-RU and restores it afterwards. It checks that the ORR contains 20260201093000 and "Rex^Smith \T\ Sons".